Tapping a button on the main menu twice in quick succession can open the same screen twice. Each menu entry (Intro, Letters, Numbers, Rules, Words, Phrases and the Coptic texts list) reuses a single page object, so a double tap tries to present a page that is already being shown. This can stack a duplicate or fail outright. A quick double tap should open the chosen screen exactly once. Tapping again after returning from it should still work. The first entry on the Coptic texts screen has the same problem and needs the same behaviour.

Each of the seven menu handlers, B1_OnClicked through B7_OnClicked, increments the shared Taps field. It pushes its page with Navigation.PushModalAsync only when Taps equals 1, and then sets Taps back to 0 before returning. The page fields (Intro, LettersMaster, Numbers, RulesMaster, Words, Phrases, CopticTextsMaster) are created once with MainPage, so every push hands over the same instance.

The counter was meant to block repeat taps, but it cannot. The handler resets Taps to 0 synchronously, so every tap starts from 0 and reaches 1. The push is also not awaited. A second tap that arrives before the first page appears therefore passes the guard and pushes the same instance again.

I want the guard to depend on the real navigation state, not on a counter. So each handler will also require that its page is not already in Navigation.ModalStack. Calling Contains on that list needs System.Linq. I considered two other fixes. A bool "busy" flag would need clearing when the page is popped, and nothing here tracks that. Awaiting the push or disabling buttons would reshape every handler. The modal stack already records whether the page is up, and it clears itself on pop, so a later tap opens the page again. I am leaving Taps in place and adding a comment that explains why the stack check, not the counter, stops the duplicate. This relies on the page probably entering ModalStack as soon as the push starts, before it is visible. I should confirm that on each platform.

Each page is guarded only against itself. Tapping two different buttons quickly can still push two different pages, which this change does not address. The B1 handler on the Coptic texts screen pushes its single Text1 instance the same way, so it gets the same ModalStack check, the Linq import and an updated summary comment. A test should invoke one handler twice in a row and assert that one push occurred. It should also pop the page, tap again and assert a second push. Other handlers elsewhere in the project that push reused pages probably deserve the same review.